Several forms have event handlers named after other forms. RepServiceReg's load handler, for example, is called frmGridLedger_Load. That makes the code confusing to read, and tests cannot find a form's load method by a predictable name. Each form's handlers should be named after the form itself.

In RepServiceReg the Load event is wired in InitializeComponent to a handler called frmGridLedger_Load. That handler runs FillComboFromXml(false) and then RepOptionsLoad. The name is probably a leftover from copying another form. Other forms have the same problem: RepItemDateWiseEntryStk uses frmGridLedger_Load, and frmTravelsDutyImport uses frmAllocation_Load. The test helper that invokes a form's load by reflection now looks for a method named after the form's type plus "_Load". So every report form it drives has to follow that pattern, or GetMethod returns null and the Invoke call fails.

I will rename the method to RepServiceReg_Load and update the Load subscription in the designer code so the two stay in step. Only the name changes; the body stays exactly as it is. A stale subscription would not compile, so the build catches any place I miss. Any other reference to the old name, such as a reflection lookup by string, still needs a search. A test should run Load(form) on RepServiceReg and check that the combos are filled as they were before the rename.